Two parts of the attachment handling have no test coverage. The first is which Outlook attachments start out checked, depending on the "preselect attachments", "images" and "all other" settings. The second is the Jira markup that gets built for the attachments the user leaves checked. Image extensions in any letter case, thumbnail on or off, an image already referenced in the description, and nothing checked are all places where a regression would quietly produce wrong issue text or attach the wrong files. I want automated tests that pin down the current intended behaviour for these cases.

The existing tests in this class cover project preselection, but nothing checks how attachments are handled. The attachment logic sits in O2JUtils. preselectAttachment takes a file name and a profile index and returns a CheckState. getFilledAttachmentDictionary turns a mail's attachments into a lookup. addMarkupForAttachments takes a CheckedListBox, that dictionary, the current body text, a suffix and a profile index, and returns the text to append. These helpers are not public, so I call them through the existing reflection helper Call instead of widening their visibility just for tests. checkAllItemOfCheckListBox is public and takes the box by ref, so it needs a local copy of the list.

For preselection I use a theory with a few combinations. When the master flag is off, even an image comes back unchecked. With images on and others off, an upper-case ".PNG" is checked and a pdf is not. With images off and others on, the opposite holds. Each case resets the profiles and the settings through TestEnv, so they do not leak into one another.

For markup I build on the fixture mail "Toner order" with the suffix "_S". I am assuming its attachments become logo_S.png and invoice-2026-117_S.pdf, which I still need to confirm against TestEnv. The expectations I want to lock in are these. Images render as !name|thumbnail! when the thumbnail attribute is on and as !name! when it is off. Other files render as [^name]. An image already referenced in the body is not listed again. Each entry is on its own line after a blank line and an "Outlook attachments:" header, with a trailing newline. When nothing is checked the result is an empty string. I build the expected text with Environment.NewLine rather than hard-coding "\r\n", so the assertion stays tied to how the code joins lines. The CheckedListBox is disposed in a using block. No production code needs to change.